The PIM implementation's unimplemented members (listPIMLists, fromSerialFormat, toSerialFormat, and openPIMList for unsupported list types or names) throw a not-implemented exception through a bare `ConvertUtils` name. That exception type now lives in the library's own `JavaXNet10.ConvertUtils` namespace. These throws need to resolve to it so the project builds and callers see one consistent exception type.

Right now openPIMList throws `ConvertUtils.NotEmplementedException` when the list type is not `PIM.CONTACT_LIST`, and also when no usable name matches. listPIMLists, fromSerialFormat and toSerialFormat throw the same exception. The exception class now sits under `JavaXNet10.ConvertUtils`, next to the other conversion helpers such as DateTimeTools and the enumeration wrappers. Inside `javax.microedition.pim.implementation`, a bare `ConvertUtils` probably no longer resolves to it. I use the fully qualified name at each throw instead of adding a using directive. That keeps the lookup unambiguous and matches how the messaging implementation is being updated.

Behaviour stays the same: the same members throw, under the same conditions, and the exception's message is "not implemented". Every other file that uses the old reference probably needs the same edit, so I will search the project for leftover bare uses. A test can pin this down by asserting that listPIMLists throws `JavaXNet10.ConvertUtils.NotEmplementedException`, and that openPIMList does too for a non-contact list type.